In the mixer view, clicking a track's row only makes that track active, whatever column is clicked. Clicking the kind cell should drop down the list of track kinds (Instrument, Rhythm, Audio 16 bit, Audio 24 bit, ReWire) so the kind can be changed right there. The other cells should also act on a click: rename, channel list, on/mute/solo, synth or audio input, and bank/program. Today users have to leave the mixer to do any of this.

Right now MixrPict_MouseUp ends a column resize or fader drag. Then, if the left button went down and up in the same column on a track row (iRow > 0), it calls SetTrackActive and does nothing else. The mixer shows the kind, channel, on/mute/solo and bank/program columns, but clicking them doesn't edit anything. I'll turn the click into per-column dispatch. First I compute the track index and return early if there was no click, if the row is the header, if press and release were in different columns, or if the row is past g.Tracks.Count(). Clicking the Label column of the active track renames it. Column 3 cycles the on/mute/solo state. Column 6 on an audio track shows the "MIDI only" message. Every other case activates the track, and some then show the synth prompt through the timer hook, the bank/program prompt, or the kind or channel list.

For the lists I reuse the existing shared ComboListBox rather than adding a new control. I fill it with the five kind names, or with the channel list from SynthMgr.FillChanList. I place it at the column's left edge and the track's Y, and preselect the current value. For the kind list the index has to be shifted by one for kind 3 and for 24-bit audio. The channel list only applies to kinds below TYPE_WAVE.

The test should pin the kind-cell path. Start from a fresh file and open the mixer. Scan X with MixrTestMouse on the first track row until it returns column 2 with flags 0. Then call the mouse-down and mouse-up handlers. Read ComboListBox, hide it so no state is left over, and check that it holds 5 items with "Rhythm" second.